On non-Apple platforms, printing and previewing the HTML reports does nothing. The printer used there reports that it cannot print or preview, so users only get a "not available on this platform" message. They should be able to print or preview these documents on every platform. There, they want the document opened in the system's viewer, which they can then print from.

Right now NoHtmlPrinter is the IHtmlPrinter for platforms with no native HTML printing. CanPrint and CanPreview both return false. PrintAsync and PreviewAsync return Task.CompletedTask, so callers have to check the flags and tell the user nothing happened. That leaves Android and Windows users with no route to paper at all. The simplest fix that works everywhere is to hand the HTML to whatever app the OS uses for .html files and let it do the printing. I'll have both flags return true and send both calls to one helper. The helper writes the HTML into FileSystem.CacheDirectory and calls Launcher.Default.OpenAsync with an OpenFileRequest. The landscape argument is ignored on this path, because the external viewer decides the orientation.

The file name comes from jobName. I'll replace characters from Path.GetInvalidFileNameChars, and also spaces, with '-', so job names with slashes or colons still produce a valid path. Two jobs with the same name overwrite each other's cache file. That is acceptable because the file is only handed off. Callers that showed a "not available" message when the flags were false probably no longer reach that branch, but they still need a look. A test should check that the sanitized name has no invalid characters and no spaces. It should also check that the written file holds the given HTML exactly.